The animation code that drives the highlight toggle uses cryptic local names: bghilightA, bgA and aA. A reader cannot tell which animation goes where without tracing each one to its BeginAnimation call. This is a readability cleanup. The locals should get names that say what each animation does: the highlight border's color fade, the dontAsk background's color fade, and its opacity fade. Runtime behaviour must stay exactly the same. Short, opaque locals are being renamed the same way elsewhere in the launcher, so this block should match.

Right now, when the boolean flips, this block builds three animations. The first is a ColorAnimation that moves between nextColor and prevColor and is applied to a fresh SolidColorBrush on borderHighlight. The second is a ColorAnimation going the opposite way, meant for dontAsk.Background. The third is a DoubleAnimation that runs the opacity between 1 and 0. Each lasts 250 ms and holds its end value. The names bghilightA, bgA and aA only hint at this. "aA" in particular says nothing, and a reader has to match the From/To ternaries against the BeginAnimation targets to tell which is which.

I rename them highlightAnimation, backgroundAnimation and opacityAnimation. Each name describes the property it animates, not how it is built. I keep one local per animation and don't fold them into a helper. A shared factory could hide the color pairs, which differ between the two ColorAnimations only in which of prevColor and nextColor goes to From and which to To. I want to leave that inversion untouched and visible. The From/To expressions, durations, FillBehavior, the 100 ms delay and the TaskEx.OnCallerThread.Execute wrapper all stay as they are. Only the identifiers change, at their declarations and at the three BeginAnimation call sites.

All three are locals, so no other code can refer to them. I only need to update every use inside this block so it still compiles. The same rename style is going into other files in the launcher, which keeps naming consistent. There is no behaviour to test. A quick manual toggle should show the highlight and the dontAsk background fading exactly as before.